When several Void Tether effects are active at once, one defeat inflates the battle-wide shared count several times, because every tether that sees the defeat bumps it. The shared count should go up once per actual defeat, however many tethers observe it. Each tether's own stacks should still rise as they do now, and the shared count should still reset between battles.

Right now `cumulativeStacks` is a static int that every `StatusEffect_VoidTether` instance increments alongside its own `Stacks`. It goes up in the handler that takes `data` (after the `SourceId == TargetCharacter.TeamId` early return) and in the ally-fallen handler that takes `character`. With N tethers listening, one defeat adds N to the shared count, and it is only meant to add one. The per-instance `Stacks++` is correct and stays as it is. I'll keep a static `HashSet<object>` of defeats already counted, and only bump `cumulativeStacks` when `Add` returns true. The key is the event object itself in one path and the fallen character in the other. That assumes all tethers receive the same `data` instance for one defeat, which probably holds but needs a look at how the event is raised. A per-instance flag wouldn't work, because the duplication happens across instances.

The set is static, so it has to be cleared next to `cumulativeStacks` in both the battle-start and battle-end resets. Otherwise it leaks references into the next battle, and the next battle could ignore a reused object. One open edge: if the same defeat reaches both handlers, the keys differ and it still counts twice. I'll check whether that can happen. Tests should cover several tethers with one defeat: the shared count rises by one while each tether's `Stacks` rises by one. They should also show two distinct defeats giving two, and the count rising again after a battle reset.